This gem component has a few spots that read badly and make the next person hesitate. The damage path computes whether the gem will die and then never uses the result. A local for the character controller has a cryptic two-letter name. The FX teardown casts through object for no clear reason. A temporary exists only to be assigned on the next line. I want these tidied so the code says what it does, with no change to how damage, counters or FX behave.

Inside the SelectMany that applies damage, the first thing done is a call to IsWillDie(damage) into a local that nothing reads. The code then re-checks hp.Value <= 0 on its own, as the comment explains, because HP may have dropped since the sequence was built. That local is pure noise. The one thing to confirm is whether IsWillDie has side effects. From how it reads it is probably a pure query, but it still needs a look before I remove the call. If it is pure, dropping it changes nothing.

The rest is naming and clutter. In the GemDamagedToCharacter branch, cc is a vague name. It also reads like CharacterController from Unity's own namespace, so I'll call it controller. The logic stays the same: pick GamePlayer or GameEnemy based on IsPlayer(), null-check, then subscribe to DoDamagedFX(). In the counter UI setup, the size temporary only feeds sizeDelta, so I'll assign GetGemSize() directly. The anchors, pivot and localPosition stay as they are.

The double cast (Component)(object)fx in the FX cleanup looks like a workaround that isn't needed. Casting an interface-typed value straight to a class type compiles in C#, and it checks at runtime just the same. So I'll cast directly, and Destroy still gets each component found by GetComponents<IAbilityFXInterface>(). Nothing else depends on these locals.

For a check, a quick play-mode test should be enough. Damage a gem linked to the player and one linked to the enemy, and confirm the matching damaged FX fires. A gem already at zero HP should take the early path. FX components should still be removed, and the counter UI should still match the gem size at the bottom-right anchor.